The brush converter that turns its first bound value into a docked brush fails when that value is null or not a Brush. This happens while bindings are still resolving, and it throws instead of leaving the target alone. It should quietly skip the conversion in that case.

Right now the converter does `values[0] as Brush`. A SolidColorBrush comes straight back, and any other brush gets its dock worked out. After that it calls `inputBrush.Clone()`, sets `RelativeTransform` from `GetDockTransform(dock)`, and freezes it. A null or non-brush first value fails the `as` cast, slips past the SolidColorBrush check, and then hits `Clone()` on null. That throws a NullReferenceException. The comment even says this path fails. In WPF, multi-binding values are often null or UnsetValue before the source settles, so this is a real problem and not an odd corner case.

I'll return `Binding.DoNothing` right after the cast, before the solid check. I prefer DoNothing to returning null because it leaves the target property as it was rather than wiping it. It also covers UnsetValue, since that too fails the cast. The comment before `Clone()` needs rewording to match. A test should check that null and a non-brush first value give DoNothing, and that solid and gradient brushes behave as before.